On the PDA application, releasing all pending fueling reservations through the parameterless call frees nothing that this device actually holds. Reservations on a PDA are stored under the terminal number plus 2000, but the bulk release uses the bare terminal number. The bulk release should release this device's own reservations on the PDA, as releasing a single reservation by id already does.

The parameterless LiberarReservasAbastecimentosPendentes passes Sistema.NumeroTerminal as-is to the overload that takes a terminal number, and its comment says outright that no PDA offset is added. LiberarReservaAbastecimentoPendente, by contrast, adds 2000 when CacheDados.ExecutandoAplicativoPDA is true, and its comment says this matches the value the reservation stored. So on a PDA the bulk release looks for rows under the wrong number. It leaves this device's reservations held, and it could release reservations held by a non-PDA terminal whose number equals the PDA's base number. I will mirror the single-row logic in the parameterless method: take NumeroTerminal, add 2000 under the PDA flag, and pass the result on.

I am keeping the offset in the parameterless wrapper and not moving it into the overload. Callers of the overload probably pass an explicit number that may already include the offset, so adding it there could apply it twice. Those callers still need a look. The overload takes a short, so I will hold the value in a short. I should confirm that a terminal number plus 2000 can't overflow it. The comment on the single-row method should change from "unlike" to "like". A test should check that on a PDA the release targets NumeroTerminal plus 2000, and on a non-PDA it targets NumeroTerminal.